When a user opens the SIM report, its questions come only from the local store. Nothing fills that store beforehand, so on a fresh install the form can show no back-end questions. The report should always open on the questions the back end serves.

Today GetSIMAnswersAsync just returns whatever _simAnswersRepostiory.GetAnswers() holds. The SIM report form looks its questions up by id among those answers, so an empty store leaves it with nothing to bind. Nothing refreshes the store ahead of the report, so the first open after install probably shows blank questions. The manager already has RefreshAsync, which I take to fetch from the API and write into the repository. So when the store comes back empty, I call it and then read the store again. I prefer this lazy fill to wiring a refresh into app startup, because the data is needed only at this point.

If the refresh fetches nothing, the method still returns an empty list, and it calls RefreshAsync again on the next call. That is fine. A non-empty store is returned untouched, so a stale cache still wins. A test should open the SIM procedure with the mock back end and check that BothSeatsCompletedQuestion carries the back end's title, "Both seats completed".